The module startup and unload code is very hard to follow because its names are wrong or meaningless. Several helpers are named for the opposite of what they do: one named as a destroyer actually constructs, a "reset" actually releases a shared pointer, and a "keep alive" callback does nothing. The startup flags and counters have names that are opaque strings or plain ordinals, so nobody can tell what each one tracks. I want every name here to say what the thing really does or holds, with behaviour left exactly as it is, so that future fixes to initialization and unload can be reviewed with confidence.

This code drives module initialization and AppDomain unload. InitializeModule counts a user, then InitializeModuleCore does the real work. OnAppDomainUnload and RunExitCallbacks tear things down. The logic itself looks coherent. The names around it are not, and that is where the trouble lies. The bool fields gui, guk, gul and gup tell a reader nothing. FirstCounter, SecondCounter and ThirdCounter only give an order. IsProgressActive has nothing to do with progress. Each one should be named for what the code actually does with it.

I work out each meaning from its reads and writes. IsProgressActive is assigned AppDomain.CurrentDomain.IsDefaultAppDomain(), so it becomes IsDefaultDomain, and its resetter becomes ResetDefaultDomainFlag. guk is set only when in the default domain and returned by IsInitialized, so it becomes InitializedInDefaultDomain. gul is set right after __security_init_cookie, so it becomes NativeInitialized. gup is set only when this module moves __native_startup_state from uninitialized to initialized, and RunExitCallbacks calls _cexit only when it is set, so it becomes OwnsNativeStartup. gui is set at the end of default-domain setup and cleared on exit, so it becomes PerProcessInitialized. SecondCounter is set to 1 at the end of InitializeModuleCore and checked on unload, so it becomes UnloadFlag. FirstCounter is the Interlocked.Exchange re-entry guard, so it becomes UnloadEntered. ThirdCounter is incremented in InitializeModule and decremented on unload to find the last user, so it becomes AppDomainUserCount. The local condition in InitializeModule becomes userCounted.

The helpers need the same treatment. ResetOptionalValue only calls ReleaseSharedPointer, so it becomes ReleaseSharedPointerHolder. DestroyOptionalAt calls ConstructNonOwningSharedPointer and returns self, so it becomes ConstructNonOwningHolder. DestroyAllocator calls InitializeStringVectorCore, so it becomes ConstructStringVectorValue. KeepCookieAlive ignores its cookie, calls GC.KeepAlive on a constant and returns 0, so it becomes DoNothingCallback. ShouldRunStartupCleanup is what the non-default-domain branch uses to decide whether default-domain setup still has to run, so it becomes NeedsInitialization.

Renaming is better than adding explanatory comments. Comments would leave the misleading names in every call site, and a name like DestroyOptionalAt on a constructor stays wrong no matter what sits above it. The only change inside a body is in NeedsInitialization. It casts a ternary to byte and compares it to zero, which is just the boolean condition the long way. I return the condition directly. The operands and the short-circuit order of && and || stay the same, so the result does not change. Everything else stays as it is: the [FixedAddressValueType] attributes on the statics, the MarshalAs U1 on the bool returns, and the order of calls in RunExitCallbacks and OnAppDomainUnload.

Module1 is a partial class, so the field declarations and callers live in other files. Those must change together with this one. That means the two declaration blocks, InitializeModuleCore's assignments to the flags and counters, its call to the renamed predicate, and EnsureDefaultDomainInitialized's call to the do-nothing callback. The helpers I rename here probably have callers elsewhere too, and I still need to search for them. A missed reference will fail to build, which is useful. I also tidy one test summary comment while I am in the area.

No test can tell a rename apart from the old code, so the build is the main check. The existing Form1Tests should still pass, because they exercise the program as it starts. If anything pins down behaviour, it should be startup and unload: initializing in the default domain sets the default-domain and native flags, and an unload runs the exit callback only once even when entered twice.